The entity constructors do not agree on how the IsFail flag, and a few similar flags, start out. Most use CoBooleanType.None, but others use Undefined, CoV_All, All or the misspelt Unknow. A freshly created entity should always start in one consistent "not set" state.

In this EpidemicAuthorizeSet entity, the constructor sets m_IsFail to CoBooleanType.None, while m_AuthorizeType already starts at CoEnumerateInteger.Unknown. Elsewhere the same flag starts as None, Undefined, CoV_All, All or Unknow, depending on the file. Some of these probably mean "match all" in a query filter rather than "not set," so a new object's starting state changes from one entity to the next. I am settling on CoBooleanType.Unknown everywhere. It matches the Unknown naming that CoEnumerateInteger already uses, and it fixes the Unknow typo. I still need to check that Unknown exists on CoBooleanType, and that query and save code reads it the same way it read None.

The using for Galnolor.CoSession looks unused here, so I am dropping it, as I am doing with other stale usings. I am sweeping every entity that touches IsFail, plus IsDelete and the twelve ProneMonth fields. A test should confirm that a newly built entity reports IsFail as Unknown, and that a search with an Unknown flag does not filter on that column.